The named collection's reverse lookup from object to name breaks when the collection holds parent placeholders with no object. Building the lookup then fails. One removal path also leaves stale reverse entries. Name-to-object and object-to-name lookups should stay consistent as entries come and go.

Right now, when UseEntryLookup is on, the code rebuilds m_entryLookup by walking m_collection and writing m_entryLookup[kvp.Value] = kvp.Key for every pair. Parent placeholders are stored under a name with a null value. Using null as a Dictionary<T, string> key throws, so one placeholder is enough to break the whole rebuild. Placeholders have no object, so nothing exists to map back to a name, and I skip null values instead of inventing a sentinel key. Removal by name has the same weakness in two places. The path near line 284 already removes obj from m_entryLookup, but it does so even when obj is null. The path near line 150 drops the name and never touches the reverse map, so a removed object still maps to its old name.

I make both removal paths check UseEntryLookup and obj != null before calling m_entryLookup.Remove. Tests should cover four things: building the lookup over a collection that contains a null placeholder, removing a placeholder by name through each path, confirming that a removed real object no longer resolves to a name, and confirming that other real objects still resolve correctly. Add and replace paths probably need the same null check and should be reviewed.